The level-selection code has small clutter that makes it harder to read and that draws compiler warnings. A few PlayerPrefs getters copy their result into a local variable only to return it on the next line. The star-saving method reuses a variable named `levelsComplete` for what is really a star count. Some locals, such as `totalStarPerLevel` and a `counter` set from `GetTotalUnlockLevels()`, are never read. I want this cleaned up with no change in behaviour, so the real logic is easier to follow and the warning list stays short.

In LevelSelection, `GetTotalUnlockLevels` and `GetTotalStarsInEachLevel` each read a PlayerPrefs int into a local called `levelsComplete` and return it at once. The star setter also calls its value `levelsComplete`, even though it caps the value at 3 and writes it under a "MissionModeStars_" key. In the level-list setup, `totalStarPerLevel` is declared and never used. In the selection handler, `counter` is assigned from `GetTotalUnlockLevels()` and never read after that. None of this is wrong, but the misleading name suggests the setter deals with unlocked levels, and the dead locals probably show up as compiler warnings.

I will return the PlayerPrefs calls directly and rename the setter's local to `stars`. I am keeping that local rather than folding it into something like a clamp call, so the comparison stays `> 3` and the cap stays 3 exactly as it is now. I will delete the two unused locals. Dropping the `GetTotalUnlockLevels()` call in the selection handler is safe because that getter only reads PlayerPrefs and has no side effects. Keys, default values and the outer `UIController.LevelStar` check all stay the same. I will do the same kind of tidy-up in the Constants cash and score helpers, in FreeCashPanel's date parsing and its unused `OldDate` field, and in the unused locals in MultiPlayerUIController.

Nothing about behaviour should change. A test should pin down that a stored value above 3 is saved as 3, that a star count lower than the saved one leaves the saved value alone, and that both getters still return the stored values, with 0 as the default for stars.